The view-type enumeration has accumulated several members that mean the same thing: more than one "no type" value, and different names for the class content area and the data workbench. Callers pick whichever one they find, so comparisons and switches disagree. The set should have one member per kind of view. Every use, including the reference-cell links in the data workbench, should then point at the single content-area kind.

In this file, both the single-reference and multi-reference cell paths create a "link" AlfaDsFilter and set its LinkType to AlfaViewType.Contents. When a navigation link is wanted, the single-reference path also builds the filter's Arg with CreateViewLink(AlfaViewType.Contents, …) over the class content area from GetClassContentArea. Elsewhere, the same content area is linked with InAppList, so two members describe one target. That is the inconsistency I am removing. The enum is being reduced to one member for the content area, one for the data workbench, and a single "none" value. Here, I switch all three Contents uses to the content-area member. The surrounding logic stays the same: captions, legend text, the reference and the class lookup.

Other files need the matching updates. Undefined and Unknown become None, Show becomes DataWorkbench, and dead cases such as Domain go away. Some comments still say "Undefined" and should be checked. Text that is parsed with Enum.Parse, and any stored view links that carry an old name, probably need a look so that saved data still loads. A test should check that a reference cell's LinkFilter.LinkType is the content-area type. It should also check that the link from CreateViewLink for that type parses back through ParseViewLink to the same type.